In SteerControl, the field that holds the steering overlay image is called racerText, even though it holds the "arrows" texture drawn over the slider area. The misleading name makes the script harder to read and maintain. It should be renamed to describe the arrows image it holds, with no change in behaviour.

The script loads the "arrows" resource as a Texture in its setup and stores it in a private field named racerText. OnGUI draws that texture into sliderRec with StretchToFill whenever isActive is set. The name implies a racer or text asset. It has nothing to do with what the field holds, so anyone reading OnGUI has to trace it back to the Resources.Load call to learn what is being drawn. A name taken from the asset, arrowsTexture, fixes that.

The field is private, so the rename only touches its declaration, the assignment after Resources.Load, and the DrawTexture call in OnGUI. I'll still search the rest of the class for any other use of racerText. The resource path "arrows", the draw rectangle, the scale mode and the aspect value stay as they are. The only check needed is that the project compiles and the arrows still show over the slider area when the control is active.